The helper in WheelGameMenu that maps a Rect from the logical screen size to the 640×960 reference layout is hard to read because every line is full of needless float casts. It should read plainly and give exactly the same results as now.

The helper takes the input rect `ir`, reads `priv_LogicScreenSize` into a Vector2, and scales x and width by 640 over `logicSize.x`, and y and height by 960 over `logicSize.y`. Each constant and each component is cast to float by hand. The components of a Vector2 are already floats, so those casts do nothing. With an int literal divided by a float, C# promotes the literal and does float division. That means writing `640 / logicSize.x` produces the same value as the cast form, not an integer division.

I keep the order of operations as it is, dividing first and then multiplying by the rect field, so rounding stays the same. 640 and 960 are exact as floats, so promoting them loses nothing. A zero logical size still gives infinity, just as before; I'm leaving that alone. Nothing else has to change. A test can pin down that a known logical size and rect produce the same scaled Rect as the current code.